When a second launcher instance starts, it sends "show" to the instance already running, which should bring its main window to the front. The startup code names a handler for this that probably is not defined in the class, so the launcher likely fails to build.

At startup a `PipeServer` is created and registered for "show" and "shutdown" before migration runs. "shutdown" hands `Current.Shutdown` to the dispatcher. "show" hands over `BringMainWindowToFront`, which is probably not defined in the class. I plan to add it as a private one-liner that delegates to `MainWindow.BringToFront()`, so the listener keeps its short method-group form. I still need to confirm where `BringToFront` comes from. Both registrations also discard a return value with `_ =`. That probably no longer fits `AddMessageListener`'s signature and may itself stop the build, so I'll write them as plain calls. `StartAsync` keeps its discard because it returns a task.

The server deliberately starts before migration, so "show" can arrive while a migration message box is open, or before the main window exists. I need to check what `MainWindow` is at that point, since the handler will dereference it on the dispatcher. A test should cover both cases. A second instance sending "show" should surface the existing window, and "shutdown" should still end the app.